In the Configuration window, saving changed database details works when the chosen database already exists. When it does not exist, though, the save only flags it internally and nothing else happens: the settings stay as they were and the new database is never created. Choosing a database name that does not exist yet should lead into the same creation flow as on first start, through the Licence tab. Today that name is silently dropped.

At present btn_SaveDB_ChangedDetails checks dbExistence. When the database is missing it sets EXISTINGDB to "FALSE" and then falls through to the code that reopens the shared connection using the old BusinessLayer values, so the user's new server, login and password are thrown away. When the database exists, VerifyDatabase has to pass before the four BusinessLayer fields are copied in; if it fails, the handler returns. The missing-database branch is the one that never hands over to creation. On first start, the Licence tab's Next creates the database, and it probably reads BusinessLayer and ConnString. So I compute the existence flag once. Only an existing database goes through VerifyDatabase. Then I copy the fields in both cases. For a new database I set EXISTINGDB and ConnString, show and enable btn_Next_Licence, switch to tab_Licence, and return before any connection is reopened against a database that doesn't exist. I'm reusing the first-start path on purpose rather than creating the database inline here, so there is a single creation routine.

The ini file has to stay untouched until Next is pressed. The earlier checks, such as an empty login or a failed server connection, still return before this point. The tests should cover several things. Switching to an existing database updates txt_Database_CDB and the ini. A new name lands on tab_Licence with the ini unchanged, and Next then writes the ini and creates the database with its Licence row. A wrong password or an empty field leaves the ini database as it was. The test setup now writes the licence at each Open, with a configurable user limit.